The interval calculation in the ExponentialCalculator component is hard to follow. The variable that collects the time of consecutive intervals with no pulse is named `mod`, which suggests a modulo result. It is nothing of the kind. A second variable, `quotient`, is declared and never used. Anyone maintaining the delay calculation has to work out what these mean before touching the logic. The wanted outcome is clearer names and no dead declarations. The computed delays and the log messages must stay the same.

The method walks through the configured intervals. Each interval lasts `defaultInterval` milliseconds, which is `(1000 * globalPeriod) / numberOfInterval` in integer arithmetic. When an interval has no pulse, the code adds `defaultInterval` to `mod`. When a pulse-bearing interval arrives, any nonzero `mod` is logged and appended to `arrayDelay` as one long delay, and `mod` is reset to zero. After the loop, a trailing nonzero `mod` is flushed the same way. So `mod` is really the accumulated quiet time. It has nothing to do with a remainder, and `quotient` is declared but never read.

The smallest fix is a rename. I'll call it `quietDelay`, which matches the existing comment about intervals with no pulse being emitted as one long delay, and I'll delete `quotient`. I considered pulling the two identical flush blocks into a helper, but that changes structure rather than naming. I'd rather keep this pass a pure rename so it is obviously behaviour-preserving. The initial value stays 0, the `!= 0` checks stay, and the log strings keep the same text apart from the variable they print. The per-pulse branch that uses `interval = defaultInterval / value` and adds the remainder delay is untouched.

Other components are getting similar naming cleanups at the same time. These are purely cosmetic, so nothing else depends on this local variable.

A test should pin down `arrayDelay` for a few input profiles: quiet intervals between pulses, quiet intervals at the start, and quiet intervals at the end. The list should be the same before and after, which confirms that both the in-loop flush and the final flush still fire.